Two behaviours that users rely on have no test today. First, Help > About opens its window with no event source, and saving the workspace layout should leave that window out entirely, so that loading the layout back brings only the real windows. Second, Market Meter shades its tiles by the sign of each value, and a tile that changes sign after an update should be recoloured. Tests should lock in both, so that a later change to saving layouts or to the meter's shading cannot quietly break them.

The workspace round-trip test opens two windows, FrmMBLowEnd and SubScriptionStatus, sets their bounds, saves, closes everything, and loads the layout back in its own domain. It never opens a window without an event source. Help > About does exactly that, so the case that matters most for Save is missing. I'll open FrmAbout with a null IEventSource between the other two. It then sits at wsforms[1], so the SubScriptionStatus bounds have to be set on wsforms[2] or they would land on the About window. The expected loaded list stays the same two entries. That is the point of the check: the About window must not appear, even as an empty or broken line.

I considered a separate test for the null-source window. Folding it into the existing round trip is stronger, because it shows the window is skipped while its neighbours still keep their order and bounds. The doc comment needs updating to say this.

For Market Meter there is no test at all. I'll build a MarketMeterCtrl in a level-3 signed-in domain. I'll add tiles A at -2, B at -1, C at 0 and D at 0, call ReDraw, then update D to 3. Then I'll read each control in MainPanel: its first line of text up to '\r' as the name, plus BackColor.Name. Tiles come largest first, so the order should be D, C, B, A. D has moved from zero to a rise and should be opaque sea green. C is a zero among more falls than rises and should be cleared, which shows as "ffffff" because the alpha is zero and the name drops it. The falls should be light coral with alpha 5 for B and 7d (125) for A. A comment will spell out the hex names, because they are hard to read cold.

Both tests run in a separate AppDomain and pass results back with SetData and GetData, like the existing test. Each one must unload its domain at the end. No production code should need to change. If either test fails, that is a real regression to look into, not a reason to loosen the expected values.